When a player walks on sloped ground, the push is not along the slope: it points partly into or away from the surface. Before any ground contact, the walking direction points straight down. Walking should follow the ground, and be horizontal when no slope is known.

The OnGround state starts _moveVector at (0, 1), which is straight down in screen coordinates rather than forward. In the collision callback it sets X to |Normal.Y| and Y to -Normal.X. For an upward normal (sin r, -cos r) on a slope rotated by r, that gives (cos r, -sin r). This is not perpendicular to the normal, so on any tilt the force leans into or off the surface. On flat ground Normal.X is 0, which probably hid the problem. Using Normal.X without the minus gives (cos r, sin r), whose dot product with the normal is zero. The |Normal.Y| part keeps the vector pointing right, and left movement probably reuses it with the sign flipped. That still needs a look. The starting value becomes (1, 0).

The normal's orientation depends on which geometry the contact reports. The landing check elsewhere uses Normal.Y == -1, so I assume an upward normal. A test should place a static rotated rectangle, settle the player in OnGround, and press right. It should then assert that the applied force has positive X and a near-zero dot product with the slope's up vector.